The application menu reads the labels of its backstage tabs (New, Recent) by name from MainWindow.resx. The strongly typed MainWindow resource class, however, exposes no properties for them. Code that wants those labels, localized for the current culture, has no typed way to get them.

Right now the MainWindow resource class has only the standard plumbing: a ResourceManager, plus a Culture property whose setter stores resourceCulture. LocalizationManager sets Culture alongside the other resource classes. The class summary still says nothing reads any of its strings. That is no longer true, because MainWindow.resx now holds the backstage tab labels, and the application menu looks them up by name. Without typed accessors, callers have to pass raw key strings, and the compiler cannot check those.

I'll add two static string properties, New and Recent. Each returns ResourceManager.GetString with its key and resourceCulture, the pattern StronglyTypedResourceBuilder generates. Then a culture switch through LocalizationManager reaches them too. I'll also rewrite the summary so it no longer claims nothing reads the class. One thing still needs a look: whether the .resx really contains "New" and "Recent" under exactly those names. GetString returns null for a missing key. A test should set Culture and check that both properties return non-null strings for that culture.